The jaw filter model's getAll(includeAttachments) returns its last five results (teeth, closest-teeth points, cutout meshes, the vertical flag and the vertical Z) wrapped in an inner tuple. Callers have to dig through an extra layer to reach them and cannot deconstruct all twelve values in one step. The result should be a single flat tuple, with the values in the same order, so that callers read the last five values directly.

Today getAll builds an eight-element tuple. The eighth element is itself a five-element tuple. The doc comment explains this as a workaround for tuples holding at most seven items before a Rest field, but C# already handles longer tuples. A flat twelve-element tuple is stored as seven items plus a Rest holding the remaining five. So the nesting buys nothing: a caller reaches the teeth through Rest.Item1.Item1 instead of Rest.Item1, and positional deconstruction needs a nested pattern. I'll flatten the return type to twelve elements in the same order and drop the inner parentheses from the return expression. The comment should then say that the last five are read as Rest.Item1 to Rest.Item5.

The order of values stays the same, but the shape does not. Every caller that deconstructs into eight variables, or reads .Item8.ItemN, has to be updated, and I still need to find and check all of them. A test should call getAll on a model with teeth and confirm two things: that Rest.Item1 through Rest.Item5 return the teeth list, the closest-point arrays, the cutout meshes, isVertical and verticalZ, and that a twelve-variable deconstruction gives the same values.